The SNPP client and its exception classes each have a metaclass whose factory methods and parent link have unclear, unreadable names. Anyone who wants to build a TIdSNPP, EIdSNPPException, EIdSNPPProtocolError, EIdSNPPConnectionRefused or EIdSNPPNoMultiLineMessages through its metaclass has to find these names, and nothing ties them to the Delphi constructors they mirror. The factories should be callable as Create, or CreateError for the reply-code path, and the parent metaclass should be reached by a readable name. This must match the rest of the Indy units so class references work the same way everywhere.

Today every Meta class in this unit does two things. Its constructor records the instance type handle and sets FClassParent to the parent metaclass, reached through a member with an unclear long name. It also exposes one factory overload per constructor, again under unclear names. TIdSNPP's meta has a parameterless overload and an owner overload. The exception metas have a message overload, a parameterless one, and a message-plus-inner-exception one. The two reply-error exceptions also have a reply-code factory that takes AErrorCode, AReplyMessage and a third argument that defaults to 0. Each factory just calls new on the matching constructor and returns the object, so the behaviour is fine. Only the names are a problem.

The names matter because these are overrides. The meta for TIdSNPP overrides members of MetaTIdTCPClientCustom. The exception metas override MetaEIdException and MetaEIdReplyRFCError. I can't rename them here alone, because the override would no longer match anything in the base and the unit would stop compiling. The base metaclasses and every sibling unit have to move to the same names together: IdTCPClient, IdException, IdReplyRFC, and the POP3, LPR, message-client, TLS and text units. I'm keeping to the Delphi spelling. Create matches the constructor Create comments used elsewhere, CreateError matches the reply-error constructor, and Instance is the name the static constructors in other units already assign (Instance = new ...). So the parent link should read from that same field, not from a second alias. I still need to check that the static Meta() here sets Instance the same way, since its comment only says the shared reference is set before the static constructor runs.

One other route would be to add readable wrappers that forward to the unclear members. That would leave two names for every factory and two ways to reach the parent, and overrides would still have to use the unclear one. A straight rename across the whole hierarchy keeps one name per concept, so I'm doing that.

There are edge cases in the overload shapes. Some Create overloads are declared virtual rather than override: the parameterless one and the inner-exception one on the exception metas. Once they share the name Create with the overriding Create(string), I need to check that the base metaclass doesn't already declare a virtual Create() with the same signature. If it does, the compiler will warn about hiding, and the method should become an override. For CreateError, the third parameter keeps its DefaultParameterValue(0) and its type, IdReplyRFC.EIdReplyRFCError.__n8237f5502e21c9b92304abaa. That type name is also unclear, but renaming it reaches into IdReplyRFC's nested type. I'm leaving it alone here so this change stays limited to the factory and parent-link names.

Callers are the other thing to update. Any code that currently invokes the long factory names through a metaclass reference has to switch to Create or CreateError. I'll search the project for the old identifiers after the rename, so nothing still points at members that no longer exist.

A test should pin down several things. It should build each SNPP metaclass through Create, CreateError and every overload, and check that the returned object has the expected runtime type. The message and inner exception should arrive on the exceptions. For both reply-error classes, CreateError called without the third argument should produce the same result as passing 0. Each meta's FClassParent should be the same object as the parent metaclass's Instance: MetaTIdTCPClientCustom for TIdSNPP, MetaEIdReplyRFCError for the two reply errors, and MetaEIdException for EIdSNPPException.